Two things go wrong in Poker once the table changes shape. After a player leaves, the master's console commands (set, add, remove) look players up by name, and the empty seat breaks that lookup. A command that should change one player's tokens, or that names nobody and should change nothing, fails instead. Also, when a new hand starts after some players are broke, the dealer token and blinds should go only to players who still hold tokens. The tests should cover both cases, including a console run by Bob once Ann has left.

In the Poker handler, the console cases "set", "add" and "remove" each find their target with Players.FindIndex(x => x.Name == args[1]). When someone leaves mid-game, their seat in Players becomes null, so the lambda dereferences null as soon as the search reaches that seat. Any command whose target comes after the empty seat, and any name nobody has, fails instead of returning -1. The fix is to skip null seats in the predicate. The existing temp != -1 check already handles "no such player", so no other handling is needed. I prefer this to compacting Players when someone leaves, because seat indices are probably used elsewhere, for example in Order.

The new-hand rotation in the handler moves the front of Order to the back while the player there is not playing. The loop condition reads Order[temp]. In the lines I have, temp is set to 0 just before the loop. I will write Order[0] explicitly so the condition plainly checks the element being rotated. I still need to check whether temp is used anywhere else in that method.

The test helper Command always types into Ann's console. When Ann is the one who leaves, Bob becomes master, so the helper needs an optional master name that defaults to "Ann". In the leave test, after the remaining players have caught up, the master runs "add Zed 1", which names nobody, and then "add <next> 1". Every remaining machine should then show exactly one more token for next than before. That proves the unknown name changed nothing and the real one was applied. Reading tokens also has to tolerate null seats, so the test matches with p?.Name.

The dealer test is currently too weak. With three players it checks that the dealer moved and that Cid, set to 0, sits out. I will use four players, let every player after the first fold, and read Order to find the two seats right after the current dealer. Setting both of those to 0 makes the rotation skip more than one broke seat. The test then asserts that order[2] is the dealer on every machine. It also asserts that the broke players have empty hands, that Tokens plus Paid still equals each player's earlier total, and that 150 is in the pot as blinds.

Other edges: the leaver may be Ann or someone else, which is why the master is chosen from the leaver. The add must reach every machine in rest and not just the master, so the assertion runs across all of them. Names come from Order at run time rather than being hard-coded, because the starting dealer is not fixed.